The system command tree view model has fallen out of step with the shared command-device enums, the tree node categories and the hierarchical navigation link constructor, which have all been reworked across the solution. The installation, receptor-command and relay-command nodes must keep building and behaving as before under the new shared definitions. That means the same tree, the same localized default names, and the missing receptor channels (light and relays 1 to 4) still created for an installation. Until then the module will not compile against the rest of the solution.

Right now this view model builds the command part of the installation tree. It creates an installation node, a relay-command node pointing at CommandRelayContentView, and a receptor-command node pointing at CommandReceptorContentView. For the receptor node it queries the command channels of the installation once. It then creates a CommandChannelBo for each of Light, Relay1, Relay2, Relay3 and Relay4 that was absent from that snapshot, each with an empty name and DateTime.Now. It also maps a TypeCommandDevice to a TreeViewNodeCategory, sending unknown types to ReceptorCommand, and assigns localized default names per category. All of this refers to TypeCommandDevice.Receptor, TreeViewNodeCategory.Relay and the three-argument HierarchicalNavigationLink constructor.

Those shared definitions have changed. The receptor device type is now TypeCommandDevice.CommandReceptor. The relay tree category is now TreeViewNodeCategory.RelayCommand, which sits better next to ReceptorCommand. HierarchicalNavigationLink now expects two more arguments, a bool and a string. The sibling view models are already being moved to CommandReceptor, and the working-mode groups there are being renamed as well. This file just has to follow.

I'll change the references where they are. Receptor becomes CommandReceptor in the navigation parameters, in the channel query and in every CommandChannelBo construction. Relay becomes RelayCommand in the relay node creation, the default-name switch and the device-to-category switch. I considered adding aliases or a translation layer, but the codebase is moving to the new names everywhere, so a second set of names would only get in the way. For the new constructor arguments I pass false and string.Empty on every call: relay, receptor and installation nodes. What those two parameters control is not obvious from this file. I want these nodes to keep their current behaviour, so I need to check that false and an empty string match what the old constructor did implicitly. The installation node keeps its fixed category and the name from GetInstallationName, so a language change still leaves it as is.

The enum values also go into query strings through string.Format, so typecommanddevice now reads CommandReceptor instead of Receptor. CommandRelayContentView and CommandReceptorContentView must parse the new name, and I need to check their OnNavigatedTo parsing. The same question applies to storage. If command channels are persisted by enum name, or if the underlying integer of the renamed member moved, then rows saved earlier would no longer match FindByInstallationIdAndTypeCommandDevice. The receptor channels would then be created a second time. I still need to look at the data layer for that. The snapshot semantics stay the same: a channel is only added if it was absent when the query ran.

The device-to-category switch keeps its shape. CommandReceptor maps to ReceptorCommand, Relay maps to RelayCommand, and anything else falls back to ReceptorCommand. TypeCommandDevice.Relay keeps its name, so only the returned category changes there. In the default-name switch the RelayCommand case still uses SystemCommandResources.RelayCommandNode, so the label users see does not change.

A test should pin down a few things. The device-to-category mapping, including the fallback for an unknown value. The receptor navigation parameter should contain typecommanddevice=CommandReceptor, and the receiving view should parse it back. For an installation with no stored channels, all five receptor channels should be created with CommandReceptor. When some of them already exist, only the missing ones should be created. Finally, a RelayCommand category should get the RelayCommandNode default name after a language change.